The fence generation code and several movement scripts are full of small redundancies: casts that do nothing, temporary variables that are returned or assigned right away, and an unused local. I want them tidied up so the scripts read more cleanly, with identical runtime behaviour.

In this file, `generate` instantiates `fenceContainer` and then each `fence` piece around the circle, and applies `as GameObject` to both results. `Instantiate` is probably the generic overload here, so with `fenceContainer` and `fence` typed as `GameObject` it already returns `GameObject` and the cast adds nothing. This still needs a check against the field declarations. If either field were a plain `Object`, dropping the cast would break compilation, so I should confirm before removing it. Naming, parenting and scaling stay exactly as they are.

The same cleanup applies in the other fence generator. There, latitude is also converted to radians with `Mathf.Deg2Rad` instead of `Mathf.PI / 180`, which is the same value. In the movement scripts, single-use locals get inlined and the unused `targetRotation` in the turtle script goes away. None of this should change behaviour. There is no new logic to test, so the thing to confirm is that the project compiles and that fences still spawn under a parent named "ManualFence".